The title menu's continue path has no automated coverage. After a quick save, choosing Continue should ask for confirmation, load that save and return the player to the map where it was made. A regression in that flow would silently lose players' progress, so it needs a test.

The title tests so far only check that the game reaches the Title scene. Nothing drives a quick save and then the Continue button. I want a test that starts a new game with GameBoot.NewGame("1") and sets a distinctive money value. It then runs UiCommon.QuickSaveFlow through the CoroutineManager and dismisses the confirmation message. Next it opens the title, zeroes the money, clicks "Continue", answers the prompt with the first choice and acknowledges the result. The test should pin down two things. The scene must become "ma_0105_01_N", which is probably the starting map of that new game. The money must come back as 1234. Checking the money as well as the scene means a Continue that only changes map without loading the save still fails.

To dismiss system-window messages I need a helper that GameBoot lacks, which I will call Acknowledge. It opens uiSystemWindow and keeps clicking m_btnWindow until the window stops showing, bounded by StepUntil. That covers messages that take several taps to read through. The quick save has to be newer than any other save so the menu starts on Continue. It is worth checking that test isolation guarantees this.